The day-list builders for the Kochi and typhoon image sources, and the per-tick download step, are hard to follow. Their local names give no clue what they hold: unclear names for the "queued" and "already on disk" counters, a time variable that suggests the wrong time zone, a numbered URL variable, and a vague name for the starting hour. There is also some dead or odd-looking string handling. I want these methods readable so they can be maintained safely. Behaviour must not change: the same URLs and file names, the same hours tried, the same counts returned, and the same days marked as done.

Three list builders, get1DayListKochi, getTodayListKochi and get1DayListTyphoon, share one shape. Each one builds a file name and URL for every image of a day. If the file is missing it adds the pair to aDayImgDic and bumps one counter. If the file already exists it bumps a second counter. At the end it records the day in OkDayList only when nothing was queued and enough files were found. The counters are called aga and naNagatumare, which tell the reader nothing. The first one is also the return value, so the caller's meaning of "how many were queued" is hidden behind an opaque name. I'm renaming them to intQueuedCnt and intSavedCnt so the completion test reads plainly: more than 10 saved for the Kochi methods, 24 or more for typhoon, and none queued.

The time variable is called BJTdatetimeNow, but it is filled from JCalc.GetJSTTimeNow(), and the comments and the Maiji29 logic work in Japanese time. The name invites someone to "fix" a time zone that isn't wrong, so I'm calling it JSTdatetimeNow. SourceNum is really the latest hour the loop starts from before counting down to 0, so it becomes intLastHour. SourceTime in the Kochi loop becomes strSourceHour, matching the typhoon loop. MidAndLeafNoun is the date part of the file name (yyyyMMdd for Kochi, yyMMdd for typhoon), so it becomes strNameDate. url3 becomes url, since it is the only URL in that method. In the download step, joSo becomes oneImg.

Two cleanups are more than renames, so I need to confirm they don't change output. First, the date string ends with `?? ""`. Because `??` binds more loosely than `+`, it applies to the whole concatenation, and a concatenation of Substring results is never null. So it never fires and I can drop it. Second, the typhoon method wraps already-concatenated strings in string.Format with no arguments. When the text has no braces the result is the same as the plain string. If strSize, which the caller passes in, ever held a brace, Format would throw or misparse. Plain concatenation gives the intended text in every case. I'm leaving the Kochi URL's real string.Format with positional arguments alone, because it is used properly.

Everything else stays as it is. The hour-selection branches keep the same arithmetic: the Maiji29 cutoff, 22 or 23 for past days, the typhoon offset, and the Math.Min cap at 23. The hard-coded URL templates, the OkDayList writes and the early returns are unchanged. In the download step, the single-entry-then-break loop keeps removing from aDayImgDic inside the foreach. That is only sound because of the immediate break, which the existing comment explains, so I keep both the break and the comment.

These are all local variables, so callers shouldn't be affected. I should still search the project for any reflection or string use of these names before calling it done. I should also see whether other methods in the class use the same aga/naNagatumare pattern and would read better renamed too.

A test should pin down the output, not the names. For fixed dates and a fixed JST clock, each builder should queue the same URL-to-path pairs as today, for example hf. plus date plus hour plus .jpg for Kochi and HMW8 plus the short date plus hour plus .globe.1.jpg for typhoon. It should try the same hour range and return the same count. It should add the day to OkDayList only at the same thresholds. The typhoon case should also cover a strSize value containing a brace and confirm the URL is built rather than an exception thrown.